Two balance tables reuse constants that belong to other tuning knobs. The reward weights for Character cards and the first-difficulty threat growth ratio borrow the loyalty-effect multiplier, the card-cost multiplier and the military-strength common ratio. Changing those unrelated knobs silently shifts reward odds and threat scaling. These entries should hold their own explicit values so each tuning stays independent and readable.

In the weights table keyed by card source and type, the (CardSource.Reward, CardType.Character) entry is built from _LoyaltyEffectMinValueRatioMultiplier and _ChangeSpecificCardCost_Value_AmountMultiplier. Every neighbouring entry uses plain literals such as [0.0, 1.0]. In the same way, _ThreatValue_CommonRatioPerTurn_ByDifficulty takes its first element from _MilitaryStrengthValueMultiplier_CommonRatio and then goes 1.055, 1.06, 1.065, 1.07. These look like values that happened to match when they were written, not real dependencies. A loyalty, card-cost or military change would ripple into rewards or threat without anyone noticing. My fix is to write the literals directly: [0.25, 0.75] for Character rewards, and 1.05 as the first threat ratio, which keeps the 0.005 step per difficulty. I could introduce new named constants instead, but the surrounding tables are all inline literals, so literals match the style.

Before I change anything, I need to confirm that those three constants currently equal 0.25, 0.75 and 1.05. If they do, the change is a pure decoupling with no behaviour shift. If they don't, this is also a rebalance and the change note should say so. I also need to check whether the three constants are still used elsewhere. A test should pin the Character reward weights and the first threat ratio to these literals, and check that the threat ratios increase with difficulty.